Reading a numeric setting that holds text which won't parse returns 0 instead of the caller's default, which can silently zero out values. Separately, resetting to defaults fails when the old 1.X "Devices" subkey is not present. Both should behave sensibly.

The double getter reads the stored string through Get, passing def.ToString() as the fallback, then calls double.TryParse into result. TryParse writes 0 to its out parameter when it fails, so initialising result to def does nothing. A corrupt or non-numeric stored value comes back as 0. The existing comment even admits this. I'll check TryParse's return value and restore def when it returns false. That is simpler than pre-validating the string. A test should store a non-numeric string and expect the default back, and store a valid number and expect that number.

In the reset path, Key.DeleteSubKeyTree("Devices") throws if the subkey does not exist. That is probably the case on any install that never had 1.X values, so the reset would stop before it sets ResetToDefaults to DONE. The overload that takes false for throwOnMissingSubKey makes the cleanup tolerant of a missing key. I'd test a reset with no Devices subkey and confirm the DONE message is still written.